After a successful sign-in, the choice to store the user's credentials locally can rely on a stale comparison between the entered username and the stored one. The check also blocks the calling thread. The decision should reflect the username just entered, without blocking sign-in.

Right now, after `_accountService.SignIn` succeeds and the login is tracked, the code calls `CheckUsernameToStoreCredentials().Result` inside an async method. That blocks synchronously on a task, which risks a deadlock on a UI synchronization context and freezes the thread while it waits. The check probably depends on whatever username-match state `_localCredentialsManager` last computed. Nothing here refreshes that state with the username just typed. So if the user signs in with a different account than the stored one, the decision to call `SetCredentials` may use outdated information.

My fix has two parts. First, I await `UpdateCurrentAndStoredUsernameMatch` with `UsernameTextFieldViewModel.TextValue`, so the match reflects this sign-in. Then I await `CheckUsernameToStoreCredentials` instead of reading `.Result`. The refresh has to happen before the check; otherwise the await alone still decides on old state. This uses the same null-conditional await style that the existing `SetCredentials` call already uses. Whether `_localCredentialsManager` can actually be null there still needs a look.

A test should sign in with a username that differs from the stored one. It should confirm that the match is updated before the check runs, and that credentials are stored only when the check returns true.